The TextStyle flag that controls automatic text shrinking is called Enabled. That name reads like "this style is active", so readers of MenuItem, MenuEntry and the CMenu "NoAutoShrink" parser misread what it does. Rename it so its purpose is obvious, with behaviour unchanged.

Today TextStyle.Enabled defaults to true in the reset path and is copied from the source style. It is cleared when CMenu parses the "NoAutoShrink" key, and also in MenuItem when noShrink is set. MenuItem and MenuEntry read it to decide whether to recompute ExtraWidth: bound width, or Bounds.xMax in MenuItem, minus the left and right effect padding. Every use is about auto-shrinking, yet the name suggests a general on/off switch. That makes it easy to misuse it later for something unrelated.

I'll rename the field to AutoShrink, next to the existing AutoSize, and update every reference. That covers the declaration, the copy, the reset default, the CMenu parser, MenuEntry's size binding path and both branches in MenuItem. It is a pure rename, so no logic changes, and I still need to grep for any remaining Enabled references on TextStyle. A test should confirm that "NoAutoShrink" still clears the flag, that copies preserve it, and that ExtraWidth is computed exactly as before.